The GSTR9 export only works when the server runs on Windows. It builds the path to the eFile template and to its Temp working folder and zip by joining strings with hard-coded backslashes. On hosts where the backslash is not a path separator, the template is not found, and the Temp folder and file names come out wrong. The export should find its template, write its workbook, zip it and clean up on any operating system the service runs on. The result for Windows users must stay the same.

Today the GSTR9 export opens the template at the current directory plus "\\eFile\\GSTR9.xlsm" and fills it through XLWorkbook. It checks for and creates the relative folder "Temp\\GSTR9", then saves the workbook under the current directory with another backslash-joined path. It zips the folder to Temp\GSTR9.zip, reads the bytes, and deletes both the zip and the folder. Every one of these paths assumes the backslash is the separator. On Linux that character is an ordinary part of a file name. The template lookup fails, and any folder that gets created is a single oddly named entry rather than Temp containing GSTR9.

I'll build each of these paths with Path.Combine from its separate parts: the current directory, "eFile" or "Temp", the subfolder, and the file name. That lets the runtime supply the separator. Swapping backslashes for forward slashes would probably also work on both platforms, but Path.Combine states the intent and avoids separators embedded in literals. The existence check and CreateDirectory keep their relative form, now Path.Combine("Temp", "GSTR9"). It still resolves against the current directory, so it stays the same folder that SaveAs, CreateFromDirectory and Directory.Delete reach through GetCurrentDirectory. That consistency matters, because the zip must contain exactly what was saved.

The startPath variable is still built with backslashes. It needs a look: if nothing reads it, it can go; otherwise it should be combined the same way. Other exports probably build their eFile and Temp paths the same way, such as GSTR1, GSTR3B and the second GSTR9 path. They should get the same treatment so the service does not half-work off Windows. The ordering stays as it is: read the bytes, then delete the zip and the folder. So does the comment about concurrent calls sharing paths.

A test should set the current directory to a scratch folder that holds eFile/GSTR9.xlsm and run the export. It should assert that the returned bytes open as a zip with a single GSTR9.xlsm entry. It should also assert that neither Temp/GSTR9 nor Temp/GSTR9.zip remains afterwards. A second call in a row should succeed, which shows the cleanup still leaves nothing for CreateFromDirectory to trip over. Ideally the test runs on a non-Windows agent.